The scorings screen misbehaves in two ways. When no project is selected it still tries to show the cached scorings list on load. After a later successful refresh, an error flag left from an earlier failed request keeps showing and hides the empty-list message. Loading should run only with a selected project, and a successful refresh should clear the stale error.

On load the view model sets IsLoading, calls UpdateScorings(true) to show the cached list with the spinner still on, and then starts UpdateScoringsFromServer in the background. The cached call runs even when CurrentProjectId is null, which probably means a lookup keyed on a missing project. I'll guard only that call with a null check on CurrentProjectId. I'm leaving the background server refresh as it is, since how it handles a missing project still needs a look. Inside UpdateScorings, the branch where isFirstTime is false sets IsLoading to false and then computes IsDataNotFound from !IsRequestError. IsRequestError is never reset on that path, so a failure from earlier keeps the error state up and suppresses the empty message.

I'll reset IsRequestError to false in that branch before IsDataNotFound is computed. I'm assuming the failure path sets the flag somewhere else without going through this branch, and I should confirm that. If the failure path does pass through here, clearing the flag would hide real errors. Tests should cover two things. First, load with a null CurrentProjectId should not call the cached update. Second, a failure followed by a successful empty refresh should end with IsRequestError false and IsDataNotFound true.